App startup fails while AutoMapper builds its maps. On this runtime, mapping any enumerable source, even a string, breaks on generic constraint errors coming from System.Linq extension methods. The mappings, including BankAccountItem to UpdateBankDetailsViewModel, need to build again so the app starts.

Inside Mapper.Initialize, AutoMapper 8 looks at the configured source extension methods, which take in System.Linq. For every enumerable source type, a string included, it tries to make each generic extension method concrete. This runtime's System.Linq also carries private generic extension methods. Their constraints don't fit, so making them concrete throws and the whole configuration fails. A private method can never fill a destination member anyway, so dropping it loses nothing. I'll cast cfg to AutoMapper.Configuration.IProfileConfiguration and remove every non-public method from SourceExtensionMethods before any CreateMap call. The cast to List<MethodInfo> depends on the concrete type AutoMapper uses, and I still need to confirm that.

I'd rather do this than exclude the string or enumerable members from each map, because the failure hits any enumerable source. Public LINQ methods stay available for flattening. A test should run Mapper.Initialize, call AssertConfigurationIsValid, and map a BankAccountItem to UpdateBankDetailsViewModel with SelectedCard set.